The methods that write message collections to the trace are named WpiszDoPraceAsync ("write to work"). That name doesn't say what they do, and it clashes with their own doc comments, which say "Wpisuje komunikaty do śladu". They should be renamed to match their purpose so callers and readers aren't misled.

Both overloads of WpiszDoPraceAsync write messages into the trace. One takes an InstancjaIAD, returns early if it is null, opens a SqlConnection from its StringPolaczenia and passes its Gid on. The other takes a connection and an instance Gid. Their summaries already say "do śladu", so the word "Prace" is simply the wrong name. I'll rename both to WpiszDoSladuAsync and leave their bodies alone. That includes the first overload's call into the second, which has to use the new name too. I'm not adding a forwarding alias with the old name, because that would keep the misleading name alive.

Every caller has to follow. ZapiszLogSesji calls it through Task.Run, and the AD sync calls it unless pCzyCichTryb is set. The test that checks that one row is written to K_PTRACE gets renamed too. ZapiszLogSesji's XML comments still mention writing "do pracy" and a login in a gid, so I'll reword them to describe writing the session log to the configuration's trace. Behaviour doesn't change, so the existing test only needs to keep passing under the new name.